When a load port reports a slot map for a carrier whose ID has not yet been read, the mapping is lost. The carrier at that point is still the port's pseudo carrier. The slot map should still be applied to the carrier on the port, and the CSM_SMNRtoSMVO transition should be reported, so hosts see slot map verification even when mapping comes before ID read.

InformSlotMapRead looks up the carrier only through GetCarrierByCarrierId(carrierID) and then calls OnSlotmapRead on the result. When the equipment maps the carrier before its ID is read, the only carrier object on the port is the pseudo carrier, and it is probably not registered under the reported ID. The lookup then returns null and the call fails. The fix is to fall back to port?.CurrentCarrier when the ID lookup finds nothing. That keeps the ID-based path for the normal case. Separately, in the ID-not-available-not-bypass branch, the pseudo carrier's ID state machine gets CarrierIDNotAvailableNotBypassReadID. It should get CarrierIDReadFail, which I believe suits that situation better, though the state transitions need a check.

Carrier being non-null after the fallback still depends on the port having a current carrier. The test cycles the port: remove the carrier, go to READY_TO_LOAD, have E87-S3 arrive, and read its slot map with no ID read in between. It then expects CSM_SMNRtoSMVO carrying CarrierID E87-S3.